The formula-fragment code in the report generator still names enum members in an old upper-case style: segment kinds, design orientation and item data type. The rest of the generation code is being moved to one naming scheme for these enums, and this file no longer lines up with it, so the project cannot build consistently. Bring this file in line with the shared enum names. How fragments are classified and how their formula text is built must stay exactly as it is, because generated report formulas must not change.

FormulaFragment classifies itself through its Type property. A field name wins. Failing that, a from-row reference or an external link makes the fragment a cell reference. Anything else is a constant. The reference-building paths check whether the series repeat-by row's DesignType is the column orientation. If it is, the first path takes the sheet from the row section rather than from the column side. When the fragment has text, formula building prepends a "0" for numeric items, then switches on Type to append either a cell address or a field. All of this uses upper-case member names, COLUMN, NUMERIC, FIELD, CELLREFERENCE and CONSTANT. Other generation files spell the same enums differently, for example DesignType.rows and Datatype.Numeric, and those are being moved to the shared scheme at the same time.

This is a pure rename. The segment kinds become Field, Cell and None. The column orientation becomes DesignColumns, the same member ReportSheet uses when it builds its column section root. The numeric type becomes TypeNumber, matching the other generation code. I keep the branch structure and operator precedence of the Type expression exactly as they are. The field check comes first, then the combined row-reference-or-external-link check. I considered adding explicit parentheses, but that would mix a readability change into a mechanical rename. The constant kind now maps to None. The switch in the builder has no case for it either before or after, so text-only fragments keep their current output.

I still need to search the rest of the project for remaining uses of the old spellings of SegmentType, DesignType and Datatype, and of the SortOrder values that ReportSheet now uses. Anything I miss breaks the build rather than changing behaviour, which at least makes it easy to spot. Code that stores or compares enum values as strings, or persists their numeric values, needs a look, because renaming members could affect serialized forms.

Tests should pin down behaviour that must survive the rename. A fragment with both a field name and a row reference reports the field kind. A fragment with only a row reference, or only an external link, reports the cell kind. A fragment with neither reports None. A numeric item whose fragment has non-empty text still gets the leading "0". A column-oriented repeat-by still resolves the sheet from the row section.